The first quest's ad boxes never appear during play. The box's reward data exists, but nothing tells the spawner when the player has enough coins for boxes to start. Once the player holds the required coins, boxes should appear after their delay and then go away when their time ends.

Right now the quests controller's Init only takes the saved quests state and sets the current quest. No "available_ad_box" condition subscriber is ever registered for any quest. SpawnRewardsController relies on that subscriber to start its spawn timer, and it now also calls Subscribe on it itself. So until a subscriber exists, the spawn timer never gets created. SpawnRewardsData now carries AvailableConditions, and the natural place to turn those into a subscriber is where quests are set up. That way, each quest's conditions are ready before the current quest is set.

I'll walk the UnlocalizedProject's QuestAssets and skip any quest whose SpawnRewardsDatas is null, since most quests have none. For each remaining quest, I'll subscribe a fresh ConditionSubscriber to every one of its conditions and register it under "available_ad_box" with the quest's Id. I'm leaving the Subscribe call out of this step, because the controller does that. A test should check three things. No box appears before the player has the coins. Once the coins are there, a box appears between the minimum and maximum delay, even while coins keep arriving. A box can be picked up by walking onto it.